Several local variables across the gameplay and UI code have vague or meaningless names, such as `modelToShow`, `component`, `val`, `num`, `VARIABLE` and `rp`. The reader then has to trace each use to learn what it holds. They should be renamed to say what they are, with behaviour left exactly as it is.

In `ParcelOpenPanel`, the method that reopens the panel closes the current instance and takes the first stored parcel from `PlayerData.Instance.DataModel.Parcels.GetFirst()`. It keeps that parcel in `modelToShow`, then hands it to a fresh `ParcelOpenPanel` together with `onClose` and `onbackButtonClose`. The name is not wrong, but it says nothing about which model this is. The comment above it describes opening on the next stored parcel, so I'm renaming it to `nextParcel` to match. Elsewhere the same sweep gives names to `component`, `val`, `num`/`num2`, `obj`, `VARIABLE` and `rp`, such as `wall`, `attack`, `drop`, `loot`, `offsetX`/`offsetY`, `minionPosition` and `radarSystem`.

This is a rename of locals only, so calls, arguments and control flow stay the same. The risk is a missed reference or a clash with an existing name in the same scope. For example, `loot` in `SimpleGameMode` must not shadow anything else in that method, and `drop` is the loop variable inside the `lootUpdate` loop. A compile plus a quick play of parcel opening and the office boss fight should be enough to confirm this. No new test is needed beyond existing behaviour staying the same.